The client details form's save, reload and vet-lookup code is hard to follow because the controls and data components it touches have short, meaningless names. It is not obvious which text box holds the surname, postcode or client number, which control is the vet combo or pet selector, or which objects are the binding source, dataset, adapters and data context. Comments even refer to these unclear names. I would like these members given descriptive names throughout the form, so the code can be read and changed safely. Behaviour must stay exactly as it is.

The form's code works, but reading it means keeping a private glossary in my head. SaveClientRecord checks deu.Text and resets deu.Value, checks dbz.Text and dcf.Text before saving, then calls Validate, ddm.EndEdit and ddo.UpdateAll(ddl). On a DBConcurrencyException it reads the client number from dby.Text and refills ddl.ClientDetails through ddn. The animal reload methods fill ddl.Animals through dee and repopulate dck. The vet code writes IDs into ႤႠ and selects items in dde. The comments repeat these names ("the check on deu's text", "dfe is cleared with it", "written to ႤႠ"), so they explain very little.

From how each member is used, I can give it a meaningful name. deu has Text and a decimal Value, so it becomes nudClientValue. dbz and dcf are two of the text fields in the required-field check, so they become txtSurname and txtZipCode. dby is the client number, txtClientID. ddm is clientDetailsBindingSource, ddo is tableAdapterManager and ddl is kMDataSet. ddn and dee become clientDetailsTableAdapter and animalsTableAdapter. dfk is the LINQ context, dataContext. dck is cboPetSelector, dde is cboVet and ႤႠ is txtVetID. dew is the close callback, callBackWhenClosed, and dfe becomes PrivateAnimalRow. I'm renaming rather than wrapping anything or adding helpers, because the aim is readability with no change in behaviour. Any structural change would make the review harder to trust.

The risk is in consistency. These members are declared and wired elsewhere, probably in the designer part of the form and in the constructor, so every declaration, InitializeComponent assignment and event hookup has to move with the name. Related renames go in the same pass: the constructor's dfi becomes populatingClient, dex becomes callingForm and dfd becomes PrivateClientDetailsRow. EnableButtons uses the binding source and the return-to-caller button. Other forms and dialogs are getting the same treatment. I also have to update the comments that name the old members, so that text matches code.

I'm deliberately leaving some names alone for now: dch in the save check, dff (the vet list), dfg, dfj, dfh and the vet display fields dcw, ddb and ddc. Renaming only what I can identify with confidence keeps this pass reviewable. The oddly named helper calls, and the arguments passed to them, stay exactly as they are. I don't interpret them. I only change the identifiers passed in.

I also have to keep the ordering-sensitive parts untouched. Validate must still come before EndEdit, and both before UpdateAll. The client ID must still be read before the refill rebinds the controls. After a successful save, the Fill versus FillByNonArchived choice on Global.ShowArchivedData stays, and so does positioning on the highest ClientID only when clients exist. When a dialog closes, each branch that refreshes must still recreate the data context and clear the animal row in the same place. The vet branch must still set txtVetID before ShowSelectedVet runs, because that method reads the ID back and guards the combo change with dfj.

For verification, the main check is that the whole project builds with no stray references to the old names. Behaviour tests should then pin down the parts that matter. Saving with an empty surname must still show the warning. A forced concurrency conflict must still refill and show the message. After a normal save, the record position must land on the last client ID. Choosing a vet by ID must select the matching cboVet index and fill the contact fields, while an ID that is non-numeric, not positive or unknown must clear them. New-record creation must only happen when txtClientID is above zero, and it must reset nudClientValue to zero.